Nothing counts how many sessions a player has played on this machine. The review prompt needs that count to decide when to ask the player for a review. The count should go up once each time the main context starts, and it should survive restarts.

Today HealthService holds the health display's target id, the player's level and the network clock's sync time, which it passes to its listeners. It does not keep any session history. The review flow probably gates on the number of sessions played, and that number has to persist across launches, so PlayerPrefs under a "SessionsPlayed" key with a default of 0 is the simplest store. I hook the increment into IWaitForFrameworkInitialization.OnFrameworkInitialized. That way it runs once per main context start, rather than in the constructor or on every injection. A getter returns the stored value as a uint.

Other work has to land alongside this. The context wiring needs a look to confirm HealthService is registered so that it receives the framework-initialized call. I also need to confirm that the review controller reads the getter. A test should check that a fresh install reads 0, that each framework initialization adds exactly 1, and that the value persists across instances.